The document-type enumeration used across the cheques screens (sales, purchases, wholesale credit notes, and so on) is being given a consistent set of member names. This form still compares against the old names, such as Tipos.Venta, Tipos.Compra and Tipos.NotaCreditoMayorista, so it will stop building once the enumeration changes. The form should use the new names and keep working exactly as it does now. That covers the client-status display, the multi-company receivables alert, pre-cancelled invoice loading and colouring, the late-interest refresh on date change, and the row context menu.

This form decides much of its behaviour by comparing _Tipo, or a per-row type, against members of clsInfoComprasVentas.Tipos. When a client is picked on a sale, it shows the client status for one company ID and may raise the multi-company receivables alert. The alert loads credit documents through CargarCuentasCobrarPagarMultipleEmpresa with a sale type. When the type is purchases, the form loads _FacturasPreCanceladas, and InitializeRow uses it to colour rows. On a date change it refreshes the converted balance only for sales with fixed late interest. The right-click menu shows delete for purchases and staged discount for sales. It shows the apply-note and apply-advance entries only when the row type is a sale or a wholesale credit note, and the apply-note caption follows that row type.

The need is plain: the enumeration's members are being renamed. Sale becomes Ventas, purchase becomes Compras, and the wholesale credit note becomes NotaCreditoCXCMayo. Every reference here that uses the old names has to follow. Nothing about the logic is meant to change. Each comparison keeps its operands and its meaning, and only the member it names is different. I'll keep the conditions, the "Crédito" argument, the fixed 1990–2200 date bounds and the menu captions as they are.

One alternative is to leave old-named aliases in the enumeration with the same values, so this file would compile untouched. I'd rather not. Two names for one value invite new code to mix them, and the other forms are already moving to the new names. A clean rename keeps the whole project on one vocabulary. A rename this mechanical is also easy to review.

The subtle point is the context menu. There the row type is not a compile-time value. It is built by parsing the "Tipo" cell as an int and casting to Tipos. That only stays correct if each renamed member keeps its underlying numeric value, because the grid data, and probably stored records, carry the number and not the name. I still need to check the enumeration's declaration to confirm that. It matters most for NotaCreditoCXCMayo, whose name changes most. If it got a different value, the apply-note and apply-advance entries would vanish on wholesale credit note rows without any error. The same goes for anything persisted or passed to CargarComprasVentasCancela and the multi-company lookup, where the type is probably sent on as a number.

Beyond this form, every other use of the old names across the solution must move too. That includes sibling forms that switch on purchase, expense, income, wholesale-sale and order types. A full build is the real check, since any reference left on an old name will fail to compile. I should also search for places that turn the type into a string, for example through ToString or by name in reports or configuration. A rename would change that output even though the compiler stays quiet. I haven't confirmed whether such places exist.

A test should pin down behaviour rather than names. For a purchase, pre-cancelled invoices should load and the delete entry should show. For a sale, the staged-discount entry should show and the date change should refresh the interest. On a sale row the apply-note caption should read "Aplicar Nota de Crédito". On a wholesale credit note row it should read "Aplicar Nota de Crédito Mayorista", and the apply-advance entry should be visible on both. A small check that casting the known numeric type values gives the expected renamed members would guard the value-stability assumption directly.